The config-loading coroutine in Localization is cluttered with redundant casts: log calls wrap their arguments in (object), the XmlDocument is cast to XmlNode before SelectSingleNode, and node attributes are cast to XmlNamedNodeMap. This makes a small routine harder to read and maintain. Clean these up so the code reads naturally, with no change to how the logo offset is read or logged.

Today the routine loads an XML document, from a WWW fetch when the path contains "://" or from disk otherwise. If the local file is missing it logs that there is no configuration file. If it is present it selects the "config" node, then "logoDelta", reads the "x" and "y" attributes, and stores logoDelta.x as the parsed x and logoDelta.y as the negated parsed y. An XmlException is caught and logged. Every one of the explicit casts is unnecessary. Debug.Log already takes an object, so the string and the exception convert implicitly. XmlDocument derives from XmlNode, so SelectSingleNode can be called on xml directly. XmlNode.Attributes is an XmlAttributeCollection, which is an XmlNamedNodeMap, so GetNamedItem is reachable without a cast.

I'm only dropping these casts, so overload resolution and runtime behaviour stay the same. I'll leave the `(object)logo != null` check alone. It works as written, and the task is limited to the casts. Nothing outside this method depends on them. A useful check is a config file with logoDelta x="5" y="3": it should still yield logoDelta (5, -3), and a missing file should still log the same message.